In the FlatheadBopperAI passenger-detection loop, the local variable for each overlapped transform is called `object2d`. The name says nothing about its role, so the loop is harder to follow than it should be. Rename it to say what it holds: a candidate rider on the bopper's head. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The loop takes each collider from Physics2D.OverlapAreaAll over the area spanning the bopper and the strip above it, and keeps its transform in a local named `object2d`. It checks whether that transform is tagged Player, AttackCollision or Enemy, skips poofed enemies, and skips anything already in `passengers`. It then requires the object's bottom (position.y minus bounds.extents.y) to be at or above `head.position.y`. It fetches the Controller2D from `passengerDictionary`, falling back to GetComponent and caching the result, and adds the transform to `passengers` when `controller.collisions.below` is set. Every later use of the local is really asking "is this a passenger, and should it ride?", so calling it `passenger` matches the `passengers` list and `passengerDictionary` it goes into. The name `object2d` reads like a generic type hint.

I will rename only this local and touch no condition, tag string, comparison or ordering. The variable is scoped to the loop body, so nothing outside it changes. I need to check that no other local called `passenger` is already in scope in this method, which would shadow it or fail to compile. No new tests are needed. Existing behaviour, where grounded players or unpoofed enemies standing on the head get carried, should still pass as before.